The login screen's buttons do nothing yet. "Play now", Facebook, email login and register need to actually sign the player in, or send the registration, through one sign-in flow. Empty fields and malformed emails should be rejected on screen with a clear message before anything is sent. Without this, no player can get past the login scene into the lobby.

Right now LoginController only switches between the email login and register forms. It has no handlers for the play-now, Facebook, email-login or register buttons. It also still imports Core and SFS.DTO, which it won't need once connecting and logging in live in the separate singleton, SDKManager. I'll add four thin click handlers that pass themselves to SDKManager.Instance. That way SDKManager can call back into the screen for loading, popups and the Facebook button text. The screen itself doesn't touch SmartFox at all, so one client owns the connection and survives scene loads.

Email login and register share the same check. Both fields must be non-empty, and the address must pass EmailUtils.IsEmail. Otherwise ShowErrorMsg sets errorText and raises isShowErrorMsg. ShowErrorMsg is public because SDKManager will probably report server failures through it too. Play-now and Facebook skip validation. I'll trim the stale usings, though the remaining code still needs a look to confirm nothing relies on them. Tests should pin that an empty or malformed email shows the message and sends nothing, and that a valid form reaches SDKManager.